In the session-opening code, a local variable is named MqCenApp, which nearly matches the m_MqCenApp field it is copied into. This makes it easy to misread which object gets configured. In other files, local names like t or m_oUserMgr are vague or look like fields. Locals should have clear, conventional names so that a local is never mistaken for a member. Behaviour must not change.

Both logon paths create a new MqCenX20.CMqCensusSession in a local called MqCenApp. They set its LogonType and assign it to m_MqCenApp (the first path always sets the ASP value before the assignment; the second assigns first and then sets LogonType only when iLogonType is greater than zero), and then call OpenSession through the field. The local and the field refer to the same object, so setting LogonType through either works. The problem is readability: MqCenApp and m_MqCenApp differ only by a prefix, and a reader can't quickly tell which is the local. I'm renaming the local to oCenApp, which uses the o-prefix convention for object locals and matches the name used elsewhere for the census app.

I'm not folding the local away by writing straight to m_MqCenApp, because that would change the statements, not just the names. This is meant to be a pure rename. I also need to check that oCenApp doesn't already exist in either method's scope, or the rename won't compile. The same cleanup goes into related files: t becomes oCenApp, m_oUserMgr becomes oUserMgr, and oCenAppAny becomes oDataStores. No new test is required; it's enough that the build succeeds and existing logon behaviour is unchanged.